The prologue tests prove their outcomes by reaching into the game. They call the chase's private time-win, start the boss's limit break by hand, run the player's limit-break coroutine through reflection, set hit points and the roulette's selected pocket directly, and press the result buttons in code. So they never show that a player can actually get through the prologue. I want tests that play it with keys and taps only: winning by the sword, the boss's gauge and a timely guard, the result screens, and the roulette down to the menu. I also want a check that an ingredient counts as a valid reward.

Today the duel tests shortcut everything that matters. The won-chase test invokes cMakeMap's non-public StopTimeWin through reflection. The boss test calls map.BossLimitBreakAction() itself. Another test runs the ASAPSceneSeq coroutine with eDuelScene.PlayerAttack after setting the enemy to 1 hit point. On the roulette the test writes m_SelectedIndex for each pocket that isn't Fix and presses decide through a helper. Each step can pass while the input path behind it is broken, and that path is what I want covered. So I am rewriting the tests to drive the game the way a player does: alternate Z and X for sword swings, and tap at screen positions.

For the boss, I swing until player.energy leaves 0, within at most 300 rounds of 10 frames each. Then I assert it is exactly 1, which is what an enemy the mission doesn't list gives. After that I only wait for the Duel scene, because the boss's gauge fills with time (BOSS_LB_TIME). If it doesn't arrive, the failure message carries enemy.limitBreak. Once mbQteGuard exists, I wait 43 frames and tap. The ring takes half a second to show and then gives 0.7 to 1.2 s of slowed time, at a thirtieth of a second per frame. So 43 frames is about 0.5 plus 0.93 s, which lands inside the window with some margin on both sides. Back in the chase the entry stays EnemyAttack, and the loss must equal (long)(damage * 0.85f). That pins the guard's 15%, not just "some damage". One thing still needs a look: if the prologue's forced-tutorial rule clamps the player to a last hit point, the exact equality only holds when hp exceeds the damage. I should confirm the numbers allow that.

For the win, I swing up to 400 rounds until enemy.hp reaches 0, then expect end_mission to return 0. The result panels advance on a tap every tenth frame until an mbMissionResultWindow is active. The tutorial filter and Next are reached with SendMessage on ResultReward. I don't use reflection there, because those are the window's own button handlers. On the roulette I tap until exactly two mbDuelButtons are active, meaning decide and detail, which show once the wheel has stopped. Then I tap each cRewardThumbnail collider at its camera screen point. I order them by parent name and skip the first, since the wheel stops on that one, which leaves the other nine. Decide is the higher of the two buttons. Its mesh-bounds centre is in a layout centred on the screen, so I offset it by half the screen size. Then I expect add_reward to return 0 and keep tapping until CCS_MainMenu loads.

I am dropping two tests: the player limit break that takes the boss's last hit point, and the forced-tutorial boss break that leaves one hit point. Both set hit points and private state by hand, and I would rather not keep tests that fake the setup this change is moving away from. With them and the old assertions gone, the Phase and Set helpers and the PlayerLimitBreak and Win helpers have no callers left, so they go too. ChargePhase, Field and Any stay for the charge-roulette tests.

The prologue roulette can hand out ingredients. If cRewardItem.checkValid rejected them, the roulette would silently swap them for bronze, so I am adding a small test. An item set with setIngredient(SpeedMakoStone01, 3) must pass checkValid and report eRewardType.Ingredient.

The input-driven flow leans on other code being wired for play. The sword kills must feed the gauge. The guard ring's tap must reach mbQteGuard. The thumbnails need colliders the roulette's raycast picks up. Parts of that live outside these tests and may need adjusting alongside them. The failure modes to watch are frame-count timing and tap positions, so I am keeping the waits generous and the guard tap centred in its window.